The particle system multiplier component does nothing. It finds the particle systems under its object, but its `multiplier` value never changes their start size or start speed, so effects that rely on it to scale up or down always play at their authored size. It should scale the start size and start speed of every particle system beneath it by `multiplier`. Systems outside its hierarchy must stay untouched. A menu test should cover this.

Today `ParticleSystemMultiplier` calls `GetComponentsInChildren<ParticleSystem>()` and loops over the result, but the loop body is empty, so `multiplier` is never used. The fix is to read each system's `main` module and multiply its `startSizeMultiplier` and `startSpeedMultiplier` by `multiplier`. `MainModule` is a struct-like accessor, so I need to assign it to a local and write through that local. Multiplying the existing values, rather than overwriting them with `multiplier`, keeps any authored non-default multipliers proportional. Because `GetComponentsInChildren` is scoped to the component's own hierarchy, other systems in the scene stay unchanged, which is the behaviour I want to lock in.

The new test is X5 in `MenuTests`, and I also update the header comment to say X1-X5. The test builds an inactive "Effect" object with the multiplier set to 2. It gives it two child objects that carry a `ParticleSystem`, plus a third system that is not parented under it. It then activates the effect and runs one short step. It asserts that the two children report 2 for both start size and start speed multipliers and that the unrelated system stays at 1. Starting the effect inactive means the scaling happens when it becomes active, after the children already exist, so the test doesn't depend on creation order.